In the file synchronization loop, the local variable `subCancellationToken` actually holds a `CancellationTokenSource`, not a token. It sits right next to the method's real `cancellationToken` parameter and is read through `.Token` in several places, which makes the code hard to follow and easy to misread when working on its cancellation behaviour. The name should say that it is a source. The behaviour of the loop should stay exactly as it is.

The loop declares `subCancellationToken` as a new `CancellationTokenSource` and registers a callback on the outer `cancellationToken` that cancels it. At the top of each iteration it assigns a fresh source to the same variable. Its `.Token` is then passed to `GetFilesToProcessAsync`, to the one-minute `Task.Delay` when the queue is empty, and to `QueueDownloadJobAsync`. Because the name says "token", expressions like `subCancellationToken.Token` read oddly. Someone reading the comment above the `Register` call, which explains which source is linked to the outer token, also has to keep the outer token and this object apart in their head. Renaming the variable to `subCancellationTokenSource` follows the usual .NET naming for sources. It makes each `.Token` access read naturally.

I'm keeping this a pure rename. I change every use: the declaration, the lambda given to `Register`, the reassignment inside the loop, and the three call sites that take `.Token`. The lambda still captures the variable itself, not a value, so renaming it does not change what the callback sees when it runs. The cancellation behaviour described in that comment is a separate concern and I'm not touching it here. I still need to search the rest of the file for any other reference to the old name, so the build catches nothing left behind. No new test is needed beyond the project compiling and the existing synchronization tests passing unchanged.